The grid code in the sabad-row award form refers to the same columns under different spellings. The batch column appears as "cln_batch", and the quantity columns appear as both "Cln_DKOL" and "Cln_DKol", "Cln_DK" and "Cln_Dk", "Cln_KOL" and "Cln_Kol", and "Cln_Joz" and "Cln_JOZ". This makes it hard to search for every place a column is used, and it leaves the form relying on lookups matching names regardless of case. Each column should be referenced under one consistent spelling that matches its declared name. How the form behaves should not change.

The form reads and writes grid cells by column name throughout. That happens in the load code that shows the batch and expiry columns, in the branches that clear a row when no product is found, in the code that fills a row after a product is picked, and in the cell-edit handlers that convert between Kol and Joz quantities. The same column turns up under several spellings across these places. The batch column is "cln_batch" in the load code. The whole-unit columns are "Cln_DKOL", "Cln_DKol", "Cln_KOL" and "Cln_Kol". The piece column is "Cln_JOZ" in some places and "Cln_Joz" in others.

The form evidently works today, so the grid's name lookup is probably case-insensitive. That is the only reason the mismatches go unnoticed. The code still has real costs. A case-sensitive search for "Cln_Kol" misses the "Cln_KOL" uses, and anyone reading the clear-row branch can reasonably wonder whether "Cln_DK" and "Cln_Dk" are two different columns. I want each column spelled exactly as it is declared, so the names read as one identifier everywhere and the code no longer leans on case folding.

I pick the canonical spelling from the forms that already dominate in the file. That gives "Cln_Batch", "Cln_DKol", "Cln_DJoz", "Cln_Dk", "Cln_Kol" and "Cln_JOZ". The piece column stays all upper case because every assignment already uses "Cln_JOZ". Only the two division formulas in the cell-edit handler use "Cln_Joz", so I bring those into line instead of renaming three other uses. I could instead replace the string lookups with typed column references or constants. That would touch far more lines, and it would mean confirming the designer field names, which I haven't done yet. A spelling pass is the smallest step that removes the ambiguity. "Cln_Namkala", "Cln_IdKala", "Cln_Row" and "Cln_ShamsiExp" are already consistent, so I leave them alone.

The casing of these names still needs a check against the column definitions in the form's designer code. If a column is actually declared as, say, "Cln_JOZ" rather than "Cln_Joz", then my choice has to follow the declaration and not the majority usage. The Save and Edit routines mentioned in the load comment also choose which columns to write. They probably use the same names, possibly with yet another casing, so they need a look too, to keep the whole form consistent.

Runtime behavior must not change. The PartNumber and ExpState checks still decide which columns are visible and still set the batch header to StrLabelBatchNam. The clear-row branches still blank the same cells and set the Dk cell to False. The conversion formulas are arithmetically identical, so Joz 24, Kol 12 and a typed 4 still gives 2 in DKol. A Kol value of zero still leads to division by zero, exactly as before, and I am not changing that here.

Tests should pin down that behavior. Loading with PartNumber = 1 shows the batch column with the expected header. Loading with ExpState = 1 shows both the expiry and batch columns. Picking a product fills Namkala, IdKala, Dk, Kol and JOZ. Editing DKol or DJoz updates the other value with the "/" separator and falls back to 0 when the result is empty. A simple check that every string passed to the grid's column lookup matches a declared column name exactly, case included, would stop the drift from coming back.